In the solutions report, an item that has no URL shows the previous item's SoftPaq name and link. Each item should show only its own link, or none if it has no URL. Otherwise the report points users to the wrong download.

The loop over solutions declares softpaqLinks once, before the loop. It is assigned only when s.Info.Url is not null or empty, and nothing clears it per item. So an item without a Url still carries whatever the last item with a Url set, and that stale name and link are written into its row. The existing comment already says this. The cause is the variable's scope.

I'll move the declaration inside the foreach so it starts as string.Empty on every pass. The category variable stays outside, because it has to carry across items to detect when the caption changes. Resetting at the top of the loop is better than adding an else branch to clear it. It can't be missed if later code appends to softpaqLinks, and it removes the need for the warning comment. A test should render two consecutive solutions, the first with a Url and the second without, and assert that the second row contains neither the first item's name nor its link.